The test that places the protected account's temporary section alone in a hand-made 360 by 300 window does not reflect how the console shows that page. It should go, so that layout checks come only from pages opened the way users open them.

TemporaryPage_SettlesInANarrowSheet builds a TemporarySection itself, docks it in a bare Form with a fixed client size, and counts Resize events on labelWarning. Once the count reaches 100, the handler sets the label's AutoSizeMode to None, and the test asserts that fewer than 100 resizes happened. The test changes the very behaviour it measures. It also judges the page in a window size that the property sheet probably never gives it, so a pass or a fail says little about what users see. Its comment states that the warning is taller than its table cell in this layout, so the setup is a made-up case.

Other tests are dropping their own windowing helper, HiddenInSection, and instead open the real property sheet, where they expand the section through the Page helper. I am deleting this test rather than porting it. A port would mean a new way to reach the temporary section through the console and a real check on labelWarning. Any later check on the warning's layout should go through that route, not a form it builds itself. Properties_OfAnAccountWithATemporaryAccountAreSaved stays as it is.